The popup-handling methods in GARVONOViewController have confusing local and parameter names. Names seem to be carried over from unrelated code. The close-handler locals in every popup method share one meaningless name. The settings popup method names its object after the language chooser. The login and signup callbacks name their parameters after a title-screen model-change popup. The "sdk-error" branch also deserializes the message into a variable nobody reads. I want these names to say what they hold and the dead local gone, so the file is easier to read. Behaviour must stay exactly the same.

Each popup-opening method in this controller follows the same pattern. It instantiates a prefab and fetches default settings with DRPopUpUtility.GetDefaultOriginalPopupSettings(). It builds a DRCommonPopUpUIBase.OnCloseDelegateType lambda, sets Panel, CenterPanel and Location, hands the settings to the popup component and registers them with DRPopUpUtility.Add. The lambda is always stored in a local called sfinpos_sample2. It is unclear what that name means. The existing comments note that the delegate is never attached to the settings. So the name is the only hint a reader gets about what the variable is, and it gives no hint.

OnOpenSetting instantiates JALMEVIOSetting but stores the result in ChooseLanguagesPopupobj, the same name the language-chooser method uses. It then gets a GARVONOSettingPopup from it. Anyone scanning the file could easily mistake it for the language popup. OnPressLoginCallback takes a GARVONOLoginPopup named BootTitleModelChangePopUp. OnPressSignupCallback takes a GARVONOSignupPopup named BootTitleModelSignupPopUp. Neither name matches the type or the purpose. In the OnCommonCallback-style result handler, the "sdk-error" branch calls Json.Deserialize(result.Message) into json and never uses it. The error popup is built straight from result.Message.

I am going with a pure rename rather than restructuring. The repeated settings block suggests factoring out a helper. So does the fact that the close delegates are never wired in. But either change would alter structure or behaviour, and this pass is meant to be readability only. Attaching the delegates in particular would change what happens on close, for example starting a guest login. The comments already say that does not happen, so I leave them unassigned. The locals become onCloseDelegate, a name that is honest about the type. Each declaration is scoped to its own method, so reusing the name is fine. The settings object becomes settingPopupobj. The callback parameters become loginPopup and signupPopup. I keep the existing local names in the signup body, including the username that is read but not passed to Signup. The comment there documents that, and changing it is out of scope.

Removing the unused json local is the one edit that touches execution. Json.Deserialize may still run on malformed input, and I'd want to confirm it does not throw in a way the branch currently depends on. Its result is discarded either way. The remaining calls in that branch are untouched: OnNowPopUpClose, then CreateCommonErrorPopUp with result.Message. After removal I should also check whether the Json import is still used elsewhere in the file. If it is not, the using can probably go too, but I will only drop it after searching.

Parameter renames could matter if anything passes these arguments by name, or relies on reflection or serialized method bindings. The signatures keep the same types and order. Unity-style messaging probably binds by method name, not parameter name. Still, I should search the project for named-argument calls to OnPressLoginCallback and OnPressSignupCallback before finishing.

There is little to test beyond confirming nothing moved. Opening each popup should still produce the same Panel, CenterPanel and Location, and still register with DRPopUpUtility.Add. The settings popup in particular should still receive its Settings. Login and signup should still forward the same field values to sdk.Login and sdk.Signup. An "sdk-error" result should still close the wait popup and show the common error popup with the raw message.